The view's touch handling has no way to be told that fingers were lifted at particular positions. The next touch after a lift therefore has no known starting point. Ending a touch should record where each finger was released, clear the count of active touches, and let the next touch gesture continue from those release positions.

The view already handles multi-finger input through MoveTouches, which returns a result code. In the existing test, a move too soon after a swipe returns 0, and after 30 frames a wider spread of two fingers returns 8u. What is missing is a counterpart for lifting the fingers that takes the final positions, not just a notice that touches ended. Without those positions, whatever the view uses as the reference point for the next gesture may still be an earlier value, so the next movement can be misjudged. I want the release entry point to take the touch count, an array of positions and a trailing unsigned argument, and store those positions as the new baseline.

The test should then pin down three things: the release call, the active-touch counter dropping to 0, and an immediate MoveTouches(2, …) from 50/250 giving 8u again, measured from the 100/200 release points. Some names in this API are unclear, so I will check the callers and the platform glue that forwards touch-up events before relying on them.